The drainage area characterization tool wires every geoprocessing member twice: once to the newer IGPFunction2 contract and again to the older IGPFunction one. Sibling tools have the same kind of double wiring, sometimes through empty stub members that return nothing. I want each tool to satisfy the geoprocessing contract through IGPFunction2 alone, so that name, display name, parameters, validation and execution each have one clear path. The framework should still see the same behaviour: the same tool name, help file, licensing answer, parameter list, validation and execution.

Right now every public member of AHDrainageAreaCharacterization carries a double Implements clause. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute each name both the IGPFunction2 member and the matching IGPFunction member. The bodies are real. Name returns "DrainageAreaCharacterization", DisplayName returns "Drainage Area Characterization", HelpFile returns "arc_hydro_toolbox.chm", and IsLicensed always returns True, while the Spatial Analyst license is checked later in Execute. So the same code answers for both interfaces.

The problem is that the tool declares two overlapping contracts. Across the toolset this has grown into a mess. In some sibling classes the IGPFunction2 slots are bound to empty stubs such as Execute1, GetRenderer1, IsLicensed1 and the IGPFunction2_* properties. Validate1 or IGPFunction_Validate in those classes are bound to IGPFunction.Validate and just return Nothing. Which body the framework reaches then depends on which interface it casts to, and that is fragile. I want IGPFunction2 to be the single contract each tool answers through.

For this file the fix is narrow. I keep every member body exactly as it is and drop the IGPFunction half of each Implements clause. Members stay named Name, Validate, Execute and so on, bound only to IGPFunction2. I could instead keep both bindings and only clean up the siblings, but that leaves two entry points to keep in sync. Another option is to move the real logic into separately named members per interface, as the stubs in the other classes do. That adds the kind of duplication I am trying to remove. A single binding is the least surprising choice.

Other things have to move with this. The class-level Implements line for AHDrainageAreaCharacterization probably still lists IGPFunction, and that needs a look. Once no member binds its members, it either has to go or the compiler will complain about unimplemented members, depending on how the interop types relate IGPFunction2 to IGPFunction. The sibling classes get the matching change: their stub members lose their Implements clauses. AHRiverLineCleanUp still has a GetRenderer bound to IGPFunction.GetRenderer, so I need to check that its class declaration and remaining bindings stay consistent and that it still compiles.

The main edge case is any caller that casts a tool to IGPFunction rather than IGPFunction2. The function factory and any helper code that builds or validates tools should be checked for that. If the interop IGPFunction2 inherits IGPFunction, such casts keep working through the inherited members. If not, they would fail at runtime. I also want FullName to stay intact. It still builds its name through AHGPFunctionFactory, and its comment says the factory name must match what Name returns. Removing the IGPFunction binding leaves that pairing unchanged.

A test should load the tool through the function factory and read it as IGPFunction2. It should then assert that Name is "DrainageAreaCharacterization", DisplayName is "Drainage Area Characterization", HelpFile is "arc_hydro_toolbox.chm" and IsLicensed is True. ParameterInfo should return a non-empty array, and Validate should return messages for that parameter array without throwing. The same checks are worth repeating for the sibling tools, since their stubs no longer answer for anything. The project also needs to build cleanly with no unbound interface members left over.